Clicking and spawning code across the scene controllers is cluttered with casts that add nothing, such as redundant conversions of mouse positions and "as GameObject" after Instantiate. Clean these up project-wide so the code reads clearly, without changing how anything behaves.

In Scene1Controller, the click handler casts the result of GetWorldPositionOnPlane to Vector2 before passing it to Physics2D.OverlapPoint. The tip popup does "Instantiate(tip, ...) as GameObject" and then destroys the clone after 3 seconds. Because tip is a GameObject, the generic Instantiate already returns a GameObject, so the "as" does nothing. It also hides nothing, since a mismatch could not happen here. The Vector2 cast is redundant too. Whatever GetWorldPositionOnPlane returns, probably a Vector3, Unity's implicit conversion to Vector2 already covers the assignment.

I am dropping the casts rather than changing the helper's signature, because other callers may still rely on its return type. The same pattern appears in MapController, which calls sc1Contr.GetWorldPositionOnPlane, and in the Instantiate calls in the Scene2, Scene3 and Scene4 controllers. The "(int)zdachaCount" cast in MoneyPayment2Plus goes as well, assuming zdachaCount is already an int; I still need to confirm its type. To check, the project must compile, clicks must hit the same colliders, and the tips and heads must spawn and disappear exactly as before.